The server-event dispatcher that turns incoming network messages into client events compares each message type against bare numbers such as 155, 162 or 308. So does the code that splits single-move from multiple-move payloads for Texas Hold'em and Teen Patti. Readers cannot tell which message a branch handles without looking up the number elsewhere, and a renumbered message could quietly stop matching. I want these checks to use the project's named message identifiers, with exactly the same routing and behaviour as today.

Right now `CreateServerEvent` is a long chain of `if`/`else if` tests on `pMsg.msgType` against integer literals. Each branch either reads a specific `MpokerMsg` type and builds a `ServerEvent`, or hands off to a helper such as `HandleTexasRoundDataReceived`, `StartMove`, `ShowWinner` or `HandleTeenPattiMovesFromServer`. Some branches group several types, like 168/172/174 and 162/161. Two of the helpers test the type again inside. `HandleTexasHoldemMovesFromServer` checks for 162 against 161 to choose `ServerSendsMoveSingle` or `ServerSendsMovesMultiple`. The Teen Patti move handler does the same with 302 and 301. The numbers carry no meaning where they appear, so the code is hard to review and easy to get wrong.

The project probably already has a set of named message IDs the server and client share, since other code refers to `NetworkMessageIDs`. I plan to swap each literal for its named constant, for example `ServerSendOppData` for 155, `ServerSendsAck` for 200 and `ServerSendsFoldPlayer` for 307. I won't turn the chain into a `switch`. A switch would need the constants to be compile-time `const` values. It would also reorder how the code reads and mix a structural change into what should be a pure renaming. Keeping the same order and the same grouped conditions keeps the change easy to check line against line.

What matters most is that every name resolves to exactly the number it replaces. I need to check each constant's value in the ID definitions rather than trust the names. Some pairs are easy to swap by mistake: the single and multiple move IDs for both games, stop-move, stop-wait and variation-text, and the two table-options IDs 183 and 186, which read the same `ServerSendsTableOptions` message. I also want the constants' type to compare cleanly with `msgType`, so that no cast or widening changes the result.

Some edge cases need care. The ack branch for 200 passes the message numbers to `ClientMessageSender.AckReceivedStore` and returns no event. It falls through to the final `return null`, and that must stay as is. In the Teen Patti handler, `lPotCash` starts at -1 and is overwritten only when the type is one of the two move IDs, so both inner checks must name the same IDs the dispatcher sends there. Otherwise the payload is never read. The same goes for the Texas helper and its two move IDs.

Several comments still cite raw numbers. One says 162 and 161 share a handler. Another notes that 187, 188 and 189 put shorts first while 177 puts ints first. The one in the Teen Patti handler mentions 301 and 302. Those comments stay accurate as long as the values don't change, but they now refer to numbers the code no longer spells out. I'll probably leave them alone for now and maybe update them later to name the IDs.

A test should confirm that each message type routes to the same handler and produces the same `ServerEvent` type and parameters as before. That holds most of all for the grouped branches and the single versus multiple move split in both game helpers. A cheap guard is a test that asserts each named ID equals the number the server protocol uses. That way a future renumbering shows up as a failure instead of a message that is silently dropped.